The menu drawing code in the Net class is hard to follow. Several rectangles and measurements in the lobby screen, the player profile and statistics panels, and the options screen have meaningless numbered names. The same method also mixes `this.w`/`this.h` with plain `w`/`h`. Anyone adjusting the layout has to trace each variable back to work out which panel it describes. Please make these names say what they measure and make the screen-size references consistent. Every button, box, text field and slider must stay exactly where it is and behave exactly as it does now.

The OnGUI layout in Net builds its menus from local rectangles with generic names. In the lobby branch, `rect2` is first the "Create Game" button. It is then moved and shrunk for the game-name text field, and then rebuilt as the "<" level arrow and shifted right for ">". The level texture box takes its y and height from it. In the profile branch, `rect3` is the main profile panel: the player name field, rank box, status cells and the three weapon columns all hang off it. `rect4` is the separate win/lose statistics panel. Inside the weapon loop, `height2` is the vertical space for weapon info, which gets divided by 7. In the options branch, `aimNow1`, `aimNow2` and `aimNow3` are the x, y and width of the row of mode buttons next to the "AimMode" label.

None of these names say what they hold, and that is the whole problem. The arithmetic is dense, with `pad`, `rowH`, `colW`, `cellH` and the 1.618 ratio. When a name carries no meaning, a reader has to re-derive the geometry to know which panel a line affects. I want each name to describe its role. `createRect` is the lobby control rectangle, since it starts as the Create Game button and that is where it is first used. `profileRect` and `statistics` are the two profile panels. `infoAreaH` is the weapon info height. `modeX`, `modeY` and `modeW` describe the mode button row.

I am keeping `createRect` as one reused variable rather than splitting it into separate button, field and arrow rectangles. Splitting would be more descriptive, but the later lines depend on mutating the same instance. The text field inherits x and width from the Create Game button. The ">" button is an offset of the "<" one. The texture box reads the arrow's y and height. Splitting it means rewriting those dependencies by hand, and that is where a pixel could silently move. A pure rename cannot change any value. `modeX` and `modeW` are also reused for the graphics quality buttons further down, with their own y. The "mode" name still fits that row, so I leave the sharing in place.

I will also drop the `this.` qualifier on `w` and `h`. The profile line that builds the main panel already uses bare `w` and `h`, and a few lines later it uses `this.w / 23` and `this.w - rect3.x`. That mix suggests two different values even if there are not. Before I remove the qualifiers, I need to confirm that OnGUI declares no local `w` or `h` shadowing the fields. If one did, removing `this.` would quietly switch the font size and the statistics panel position to the local value. I believe they are the same fields, but that needs a check rather than an assumption.

Nothing outside this method should need to change. These are all locals, and no other code file changes with this. The loop counters and `colW`, `cellH`, `weaponButtonH`, `guiTopY` and `weaponInfoH` keep their names because they are already descriptive. The expressions themselves stay character-for-character the same apart from the identifiers and the dropped `this.` qualifiers.

There is no practical automated test for immediate-mode GUI here, so the check is visual and numeric. I will open the lobby, profile (with statistics) and options screens at a couple of resolutions and with a nonzero `guiPos` slide offset, and confirm every element sits where it did. The things to watch are the game-name field under Create Game, the level arrows and texture box, the statistics panel's horizontal position and the weapon info rows. The "<"/">" level clamping, the weapon slot cycling and the aimMode and graphicQuality PlayerPrefs writes should all behave as before.